The dialog-loading class is hard to read and maintain. Its local names are misleading: "name" shadows the component's own name property, there is "newFileName" for what is really a folder path, "oJPG" for any image, "XMLRoot" and the misspelled "collumn". There is an unused counter, and some casts add nothing. The public fade queries are spelled FadeingIn and FadeingOut, which callers trip over. I want this class tidied so it reads clearly, with the fade queries spelled FadingIn and FadingOut. Dialog loading, layering and fade behaviour must stay exactly as they are.

The loader in UIDialog parses the dialog XML and builds images, text displays, columns and labels. Each loop declares a local string called name. That shadows the name property every MonoBehaviour inherits, and it makes gameObject.name + "_" + ... hard to read at a glance. I'll rename these locals to objectName. For the same reason the parsed root becomes rootNode, oJPG becomes oImage since the files are not only JPGs, and newFileName becomes folderPath. That last one is built by joining the first path.Length-(1+dialogDepth) segments of m_filename with slashes, so it is a directory prefix, not a file name. UIDisplayObject uses the same oJPG name internally, so I'll rename it there too to keep the two files consistent.

The column loop variable is spelled collumn. I'll fix the variable, but the query string "objects>0>collumn" has to stay as it is. It matches the element name in the dialog XML files, and changing it would make every existing column silently disappear. That is the main trap in this rename.

Some things are just noise. nObj is a local that is only ever incremented and never read, so it can go; a quick search within the method should confirm that. Splitting with a one-element char array is the same as Split('/'), because Split takes params char[]. The cast of dialogFadeMaterial.mainTexture to Texture adds nothing, since Material.mainTexture is already a Texture. The same holds in UIDisplayObject.

The fade arithmetic needs more care. Today the code reads m_alpha = 1-(float)m_timer/FADE_TIME, and the same cast appears on the fade-out path. Dropping the cast keeps the result only if m_timer or FADE_TIME is already a float. If both were ints, the division would truncate, and alpha would jump from 1 straight to 0 instead of ramping. So before touching those two lines I need to look at the declarations of m_timer and FADE_TIME. If either is an int, I keep the cast. The comment gives a check: with fade-in, m_timer at 350 should give alpha 0.5. The clamps to 0.0 and 1.0 stay as they are.

The one change that affects callers is renaming FadeingOut and FadeingIn to FadingOut and FadingIn. I'm not keeping the old names as aliases, because that would leave the misspelling in the public surface. SplashScreenDialog calls FadeingOut in its update, so it must be updated in the same change. Any other subclass or caller of either method still needs a search, because a missed call site is a compile error. I'd rather fix every caller now than leave an obsolete shim.

Nothing here should change what appears on screen. A test should load a dialog with several overlapping images and check a few things: the object names are still the dialog name plus "_" plus the XML name, the z values still start at -1.5 and decrease per image, and the "common_" fallback path is still built from the same folder prefix, including with "../" depth. It should also check that a "collumn" element still produces a UIScrollableColumn. For the fade, it should assert alpha 0.5 at timer 350 on fade-in and the mirrored value on fade-out, and confirm that FadingOut and FadingIn report the same flags the old methods did.